The worksheet list view shows "Inkoop" in its last column for bought sheets, keyed on a `Usage` value. That enum member is being renamed to `Purchase` in the shared enums, so this code has to follow or it won't compile. The Dutch labels shown to users must stay the same.

When filling `listViewItems`, the code adds the structure string and then a Dutch usage label. It does this with three separate `if` checks on `oWorkSheetItem.Usage`: `Buy` gives "Inkoop", `Remaining` gives "Restmateriaal" and `Stock` gives "Voorraad". Any other value adds no subitem, so that column stays blank. The `Usage` enum now names its members `Purchase`, `Stock` and `Remaining`, so `Usage.Buy` no longer exists. The fix is to compare against `Usage.Purchase` and keep everything else the same.

I could rewrite the three `if`s as a switch, or move the label mapping into a shared helper. I'm not doing either. This is a rename, and keeping the edit this small keeps the blank-column behaviour exactly as it is. Other references to `Usage.Buy` in the solution probably need the same rename, and I still need to check for them. A test should confirm that a purchased item still shows "Inkoop" and that the other two labels don't change.